The shift reconciler's documentation says totals come from "approved" vouchers, but the query only counts vouchers whose status is Posted. Update the wording so the summary and the inline comment match what the code actually filters on. Readers should not assume a separate approval state matters here.

ShiftTotalsReconciler loads vouchers stamped with the shift's CashierShiftId and keeps only those with VoucherStatus.Posted. The class summary and the comment above the empty-list check both still say "approved." That is misleading, probably left over from older terminology. Someone reading the summary could think an approval step feeds shift totals, when the filter is Posted. The query is correct, so the fix is to the wording only: "approved" becomes "posted" in both places. I am not touching the status check or the any-voucher fallback. Other files in this change may rename the same term, and it is worth a quick search for other "approved" wording near voucher status.

The edge case the comment describes stays as it is. If no Posted voucher exists but some voucher of another status is stamped on the shift, the totals reset to zero. If nothing at all is stamped, the shift is left untouched. Since behaviour does not change, no new test is needed. An existing test, if there is one, should still confirm that a shift whose only voucher was cancelled ends up with zero totals.